The alias for the WPF 3D point type in this utilities file has a confusing name, `AWindsPoint`, which hides what the type actually is. Give it a clear, self-describing name so readers immediately see that `ConnectorPosition` takes a Media3D point.

Right now the file aliases System.Windows.Media.Media3D.Point3D as AWindsPoint. Its one visible use is in SetConnectorPosition, which copies an Inventor Point's X, Y and Z into a new instance of that type for BIMConnector.ConnectorPosition. The name AWindsPoint is unclear and tells a reader nothing. Inside that same method, the plain Point parameter probably resolves to Inventor's Point through the `using Inventor;` directive, so an obscure name for the other point type makes it harder to see which coordinate type is which.

I'm renaming the alias to Point3D, matching the underlying type, and updating the constructor call in SetConnectorPosition. A using alias introduces a name, so I need to check that the Inventor namespace doesn't also export a Point3D that would collide or become ambiguous. I should also search this file for any other AWindsPoint reference and fix it. Behavior doesn't change, so a successful build is the main check. A test that sets a connector position and reads the coordinates back would still confirm the mapping.